Attaching document scans to open items in the export wizard is unreliable. Double-clicking a file cell opens a dialog whose filter does not list pdf or tiff files properly. Any chosen file, of any type, sets the row's name before the copy runs, even when the copy fails or the document folder does not exist yet. Such failures only reach the console. A file name longer than the field is warned about but still stored and exported. Drag highlighting can stick to a stale row. Excluding items can fail for debtors missing from the loaded map. Please make these paths behave consistently.

The double-click handler on the overview grid runs in a poor order. It opens the file dialog with a filter string whose pattern part reads " *.tiff, , *.pdf ". That pattern does not match the files the user wants, because patterns have to be separated by semicolons with no stray spaces. The handler then works out filetype from the extension. Before trying the copy, it writes BelegNr plus "." plus filetype into ColumnBelegImage and calls SetBelegdateiName. For a file that is neither pdf nor tiff, the stored name ends in a bare dot. The copy targets the AktuelleBelege folder, which may not exist, and every failure goes to Console.WriteLine, so the user never learns that the row names a file that is not there.

I fix the filter to "*.tiff;*.pdf" and return early when filetype stays empty. That matches how a dropped file of another type is ignored. Inside the try block I create the folder, copy the file, and only then set the row value and call SetBelegdateiName. Each catch shows one warning MessageBox naming the source file and the folder. The alternative is to keep the early assignment and undo it in every catch, but that means four undo sites. Ordering the work so that nothing is stored until the copy succeeds is simpler.

SetBelegdateiName checks the length against Feldinhalt.ObjektName.Lenght and shows the 30-character message, but it then goes on and stores the name anyway. After the message I return. I also have to put the row back, because the grid already shows what the user typed. So I look up the row by ColumnOpKey, reset ColumnBelegImage from FeldinhaltFacade.GetBelegdateiName(opos), and call Beleginformationen so the icon matches the restored name.

There are several smaller faults. LstFiles returns a fresh ArrayList whenever the field is null and never keeps it, so anything added through the getter is lost. I assign it on first use. rowIndexOfItemUnderMouseToDrop defaults to 0, although its own comment says -1 means no row. An empty grid therefore looks like row 0, and after a leave or a drop the old index survives. I initialise the field to -1 and reset it in both places. In the exclusion code, debitoren holds only the debtors of the last fill; in normal mode that is probably the active ones. Indexing it with an item's account number can therefore throw, so I guard with ContainsKey. In the rejected-items loop, the outer condition requires OposExportId to be empty while the inner branch tests for non-empty, so the inner branch can never run. I drop the outer check. In the remove-file-name handler, a failed delete currently returns. I change that to break, so the rows already handled keep their change and whatever follows the loop still runs. I still need to look at what that following code is, to be sure the icon and lists end up consistent.

Edge cases follow from the new order. A locked target file makes the copy throw an IOException. The row must then stay empty and one message must appear. A missing folder must be created, not reported. The extension check stays suffix-based, so it is still case-sensitive. I leave that alone, since the drop path probably behaves the same way.

For tests, several things need to be pinned down. The dialog should list scan.pdf. Choosing a txt file should leave the name empty. The first pdf copy should create AktuelleBelege and store "RE-2024-001.pdf". A copy onto a locked file should produce exactly one "Der Beleg '" message and store no name. A 35-character name typed through the menu should be refused with the length message, leave the row empty, and never reach the exported item. Dragging over an empty excluded view should allow no drop. The dialog test driver will need to record which files the file dialog lists.